The intro screen's loading coroutine has a name that says nothing about what it does, so anyone reading the ad handlers or the start-up branch has to open it to learn that it animates the "Loading" text and then loads the next scene. I want it renamed to something that describes its purpose, with every call site updated. Behaviour must stay exactly the same, including the wait lengths, so the intro keeps working as before.

Right now the intro script starts a coroutine called waiter1 in four places. One is the branch that hides localAd and passes 0.6f. The others are OnClickAd, OnClickInstall and OnCloseAd, which log an analytics event, hide the ad and pass 0.5f. Its summary comment says it runs eight waits of w before loading scene 1, so it takes 8w in total, 4.8 s or 4.0 s. The code is fine. The only problem is that "waiter1" reads like a leftover placeholder and suggests there may be a waiter2 somewhere. I'll call it loadingWaiter, because it drives the loading text and the scene change. I'm keeping it a plain rename of the method and its call sites, and I'm not folding the 0.5f and 0.6f values into constants or changing the signature, so no behaviour moves.

The risk in a rename is a call site I miss. Direct calls will fail to compile, so I'll catch those. String-based calls such as StartCoroutine("waiter1") or Invoke would not fail, and I should search the project for the old name to make sure there are none. Since the method is private, no other script or Inspector binding should point to it. There isn't much to test here. A quick playthrough of the intro, both with and without the ad, should still show the loading text stepping along and scene 1 loading after the same delay.